The local names in the speed test's final calculation misdescribe their values. A kilobyte total is called a "Kbps" rate, and a megabyte-per-second figure is labelled "Mbps" before the ×8 bit conversion. Readers should see each quantity's real unit, and the returned speed must not change.

After stopping the stopwatch, the method divides elapsed milliseconds by 1000 into `elapsedS`. It divides `receivedBytes` by 1024 into `totalKbps`, then by 1000 into `totalMbps`, and divides that by the seconds into `speedInMbps`. Only the final `Math.Round(... * 8, 2)` turns bytes into bits. So `totalKbps` and `totalMbps` are byte amounts, not rates, and `speedInMbps` is really megabytes per second. Anyone checking the ×8 step against those names would think it double-counts.

I will rename the locals to `elapsedSeconds`, `receivedKilobytes`, `receivedMegabytes` and `megabytesPerSecond`. The arithmetic, the rounding, the returned `finalSpeed` and the existing comments stay exactly as they are. The names are method-local, so no callers should need edits. A test should confirm the result is unchanged, for example the commented case of 102,400,000 bytes over 10 seconds returning 80.